When a worksheet has a shared piece count of zero, the report footer that shows the per-piece cost and the cost per thousand pieces can break. The division yields NaN or infinity, and infinity makes the number formatting throw. A zero piece count should show 0 in both cells so the report still renders.

In the footer branch, the code divides costOfAllMails by _worksheet.DMCSharedNumberOfPieces twice. The first result is the per-piece figure, formatted with C4. The second is multiplied by 1000 for the per-thousand figure, formatted with C2. Nothing checks the divisor first. According to the existing comment, the division is done in double, so a zero count gives NaN when the cost is also zero and infinity when it is not. _ToString maps NaN to 0, but infinity reaches a decimal cast and throws. So a worksheet with no pieces and a nonzero cost fails to produce its report.

My fix is to test the piece count for zero right where each cell is computed and pass 0 in that case. That gives 0 for both figures, the same result the NaN path already gives. I could instead make _ToString handle infinity, but that would hide divide-by-zero problems for every caller. The guard here keeps the intent local to this footer. The stale comment about the missing guard gets replaced. A test should build a footer with zero pieces and a nonzero cost and check that both cells read 0 without an exception. It should also check the nonzero case, where 500.00 over 2000 pieces gives 250.00 per thousand.